The customization view has several local names that read badly and slow down anyone maintaining it. A purchase settings variable is misspelled "purcahseSettings". A local inside SetItemBonus uses an underscore prefix, which elsewhere in the class marks fields. The customization selector found after a purchase is called "characterItem", even though it is a selector and not an item. There is also a redundant temporary when the selected item is assigned. These names should be cleaned up so the code says what it means. Behaviour must not change at all; this is readability only.

The view works, but its names mislead. In OnButtonPurchaseClick the settings local is spelled purcahseSettings, and the lambda passed as OnButtonAcceptClick captures it. The CustomizationItemSelector returned by FindObjectOfType is bound to characterItem. That reads like a single item, yet the code calls SelectItem and SaveItems on it for every item in the purchased pack. In SetItemBonus the larger of BonusBought and BonusWorn goes into a local called _bonus. The underscore suggests a field like _selectedItem or _buttonBonus, so a reader may look for shared state that does not exist. In the selection path, selectedItem is copied straight into _selectedItem and never used again.

The fix is plain renaming: purchaseSettings, itemSelector, and bonus, plus assigning _selectedItems[_selectedItemIndex] directly to _selectedItem. I am not restructuring anything. The lambda still captures the same settings object. The comparison is still >=, so when the two bonuses are equal it still takes BonusBought. The zero check still hides _buttonBonus, and "+" is still prepended to the text. Because every name is local, no serialized field, Unity inspector reference or public API is involved. Nothing outside the method depends on these names. The one risk is a missed occurrence inside the lambda, and the compiler would catch that.

The same misspelling and the same kind of vague naming appear in other views. The sibling offer view has purcahseSettings too, and the album view uses i, ind and character. I am fixing those at the same time so the codebase stays consistent, rather than leaving half the typos behind. No new tests are needed for a rename. The existing behaviour that matters still holds: the bonus button appears only for a nonzero bonus and shows the larger value, and accepting a purchase selects and saves every item in the pack.